The metered leg is picked from the wrong leg order depending on which side of the road a site drives on. Drive-on-right sites walk the anticlockwise order and drive-on-left sites walk the sorted legs, which is the reverse of what is intended. Drive-on-left sites should use the anticlockwise order and drive-on-right sites the sorted order, so that the correct detector leg is metered.

Right now MeteredLeg is chosen by branching on the negation of Site.Driveonleft. When the site does not drive on the left, it takes the first leg from GetLegsSortedAntiClockwise(). Otherwise it takes the first leg from Site.SortedLegs. In both cases the filter is the same: the leg's orientation differs from controllinglegorientation and it is not a one-way exit. The intent is the other way round, with anticlockwise traversal for drive-on-left sites. The negation is the bug, so the smallest fix is to drop the `!`. That swaps the two branches without touching the filter or the null-site guard. The comment above the assignment states the same inverted mapping, so it needs to be corrected at the same time.

The edge case does not change. First still throws InvalidOperationException when no leg qualifies, under either branch. A test should build a site with legs in a known arrangement and assert two things. For a drive-on-left site, MeteredLeg is the first qualifying leg in anticlockwise order. For a drive-on-right site, it is the first qualifying leg of SortedLegs. Callers that worked around the old behaviour probably need a look.